In the physics hit code, the local holding a snapshot of the Verlet particles is called `temp`, and the name says nothing about its contents. Rename it to describe what it holds so the random-hit loop is easier to read. Behaviour must stay exactly as it is.

The hit routine copies `Verlets.Values` into an array. It then runs `targetPoints` times, each time picking a particle by drawing an index from `Util.Random.Next` over the array's length. Draws are with replacement, so one particle can be hit more than once. Each hit gets a force from `forceMin` to `forceMax` inclusive. The only problem is readability: `temp` hides the fact that the array is the set of candidate particles. Calling it `particles` makes the selection line self-explanatory.

I'm doing a plain local rename, not reworking the sampling or removing the snapshot. The array is still needed for indexed random access over the dictionary's values. Keeping the copy and the draw order unchanged also keeps the random sequence the same. Nothing outside the method refers to the local, so no other code needs to change. Other files are getting similar cleanups of unclear names. Existing tests for the hit behaviour should pass unchanged.